GachaHandler checks gacha result codes against bare numbers: 4000 for success in the lottery result and lottery-points handlers, and 4001, 4005, 4012 and 4013 in the error-prompt switch. Nobody reading the code can tell what these mean without checking the server protocol, and they can drift from it unnoticed. The checks should compare against the named gacha error values so the intent is readable. Client behaviour must stay exactly the same.

Right now the lottery result handler reads a retCode, adds it to the event params, and only parses the lottery type and item list when it equals 4000. HandleLotteryPoints makes the same check before reading points. The error switch maps 4005, 4001, 4013 and 4012 to specific prompt boxes, and the 4001 prompt names gold as the missing currency. A comment already says 4000 is shared success and that other values pass on as a GachaError, so the enum exists and is the right source of names. I'll compare against GachaError.GACHA_ERROR_NONE for success, and use CONFIG_ERROR, MONEY_NOT_ENOUGH, LUCKY_TURN_CLOSE and LUCKY_TURN_BAG_NO_SPACE in the switch. The same kind of cleanup is going on in the team, arena, quest and operation code.

retCode is an int and errCode is a uint, so I need an (int) cast for the success checks and a (uint) cast in the case labels. Those cast enum values are constants, so they are valid case labels. The thing to verify is that every member really has the value of the literal it replaces: NONE must be 4000, MONEY_NOT_ENOUGH 4001, CONFIG_ERROR 4005, LUCKY_TURN_BAG_NO_SPACE 4012 and LUCKY_TURN_CLOSE 4013. If any of these is off, a branch breaks without any warning. A test should feed each of those codes, plus an unknown one, through the handlers and check that the same parse path or prompt id (18031, 18023 with gold, 41009, 100100) comes out as before, with no prompt for unknown codes.